Before removing management packs, the setup check for other packs that depend on them always passes, even when an installed pack outside the set still references one of them. Removal then proceeds and can break that dependent pack. The check should detect such references, report which pack references which, and block removal.

Right now the helper's ReferencesFound builds nothing and returns a constant false, so CheckReferences always returns true. The setup custom action's ReferencesFound does the same, so CheckReferences always succeeds. I plan to connect to the management server, take every installed pack whose name is in the combined list, and ask for its dependents. Any dependent whose name is outside the list counts as a blocking reference. I report it through the progress message "Management Pack X references Y" and return true. Dependents inside the list are fine, because they are removed together. If the connection fails, I return false and let the later removal report the error. That is why a helper pointed at an unreachable server still passes. The custom action should reuse the helper rather than duplicate the logic.

In the helper test, I import a library pack and a bundle pack that references it. With the bundle left out of the list, the check must fail and emit the message. After uninstalling the bundle it must pass. The custom-action test pins down the Failure result, the exact trace lines, and Success once the extension pack is gone.